The Application Drive disc path has no test for a damaged disc. When the burner rejects the disc after the user confirms on ADM002, the wizard should pass through ADM006 so a new disc can be inserted. It should then finish on ADM003 with success, with the content written to the next disc. Without a test this recovery path could break unnoticed. The confirmation-box answering the test needs currently lives privately in another test class.

The existing tests drive the wizard through RMC013, ADM001, ADM002 and ADM003 with the fake burner folder. Only the happy path to a good disc is covered. The fake burner is set up as a folder under Machine.Folder("Burners", "Writer"). A "tray" subfolder stands for an inserted disc, and a "tray.damaged" marker should make the burner reject it. I expect the rejected disc to end up under "rejected/1" and the good one under "discs/1". I still need to confirm the fake burner's exact behaviour.

Pressing Next on ADM002 raises a message box that has to be answered Yes. The helper that answers those boxes is a private method in the backup tests, with a comment about BACK004's first-character drive check. I'll move it into the shared helper class next to Wait as a public static method. The BACK004-specific explanation becomes a one-line comment at the call site, because it doesn't apply to the generic helper. The helper's timer has to be armed before PerformClick, because the box blocks the message loop.

The test creates the RP/GRC folder and the empty tray. It walks the pages, and once ADM006 appears it recreates the tray folder to stand for inserting a fresh disc, then waits for ADM003's Finish button. Three things are pinned: the taskDisp ProcessResult is Success, a rejected disc exists, and office.exe lands under the AppDrive layout on the second disc. Together they prove the retry really happened and did not silently succeed on the damaged disc.